When a level with ski pieces is loaded a second time, the "one controller left" reward does not fire at the right moment. Destroyed pieces from the earlier load still count. Each load should count only the pieces that exist now, so the resource is granted as intended.

SkiController keeps a static list, skiControllers. Each piece adds itself in OnStartObject. In RemoveController a piece removes itself, and when the count is exactly 1 it calls _res.AddResourse(). The existing comment says it: a static list keeps entries across scene loads unless they are removed. If a level is left before every piece calls RemoveController, the destroyed instances stay in the list. On the next load the count is too high, so the "exactly one remains" condition fires late or never.

The fix is to prune dead entries with RemoveAll(s => s == null) in OnStartObject before adding this piece. Unity's overloaded null check catches destroyed components. Clearing the list outright would be wrong, because the pieces of the current load each register in turn, and a clear in OnStartObject would drop the ones already registered. I should also shorten the comment in RemoveController. A test should load the level, leave it partway through, reload it, and check that the resource is granted exactly when one live piece remains.